Several scripts still carry leftover noise that makes them harder to read. It includes redundant casts on GameObject.Find and Instantiate results, explicit bool casts on object checks, and cryptic locals like num, target2 or _1. This is a readability-only cleanup, and no gameplay behaviour should change.

In the projectile's player branch, the xp popup code applies "as GameObject" to GameObject.Find("Canvas") and to Instantiate(xpPopup, ...). Find already returns a GameObject. Since xpPopup is passed to Instantiate, the generic overload probably returns the same type, so both casts add nothing. I drop them and keep everything else the same: finding the canvas, parenting the popup's RectTransform with SetParent(parentCanvasTransform, false), and sending "getString" with "+1 Arrow". If xpPopup were declared as a plain Object the cast would still matter, so I need to confirm its field type before removing it.

The same cleanup runs across the other scripts. That covers dropping (GameObject) casts on Instantiate, using the implicit Unity truthiness instead of (bool), and renaming num/target/dist to names that say what they hold. The one odd spot is enemyBehaviour's chained assignments into throwaway _1.._6 locals, which I replace with a plain copy, set and assign. Tests should confirm the popup still appears under the canvas with the same text, and that enemy movement and hops are unchanged.